On machines set to a comma-decimal locale, such as German or French, the SNAV radar form misbehaves. The telegram it sends can carry the speed of sound as "1481,0" instead of "1481.0". The position, age and Compatt range, X, Y and Z values it receives are also read wrongly or throw, because the incoming text always uses a dot as the decimal point. The protocol's number format should be the same whatever regional settings the operator's PC has. Vessel and beacon positions have to be correct for every user, not only for those with English-style locales.

Right now the outgoing telegram is built with ostringbuilder.AppendFormat("SNAV:GPS,SV{0},", sound), where sound is the Decimal from m_SpeedOfSound. AppendFormat with no provider formats with the current culture. On a comma-decimal system the speed comes out as "1481,0", and that comma then collides with the commas that separate the telegram's fields. On the receiving side, the GPS report handler reads Easting, Northing and Age from regex groups using double.Parse with no provider. The Compatt field loop does the same for the R, X, Y and Z values after it strips the leading letter. The existing comment even says that double.Parse uses the current culture and may misread these values, so the fault is known and only waits to be fixed.

The root cause is one thing: the wire format is fixed, with a dot as the decimal point, while every conversion depends on the thread culture. The narrowest fix is to pass CultureInfo.InvariantCulture to each formatting and parsing call that touches protocol text. I could set the thread's CurrentCulture to invariant when the form starts, but that would also change how numbers appear in the UI. The numeric control showing the speed of sound should probably still follow the user's locale. An explicit provider at each call site keeps the display local and the protocol fixed. I will also rewrite the comment above the GPS parse so it says the values are parsed invariantly, instead of warning about the bug.

Some edge cases need thought. The beacon identifiers appended in the loop are plain text from m_BeaconList, so that AppendFormat does not involve numbers and can stay as it is. Invariant parsing of double accepts a leading sign and exponent forms by default, which covers negative eastings or northings. A value that uses a comma in the incoming data will now fail or be misread even on a comma-locale machine. That is correct, because the protocol defines a dot. The "Norhting" group name is spelled oddly, but it has to match the regex pattern defined elsewhere, so I am leaving it untouched. The Z branch parses Depth into a local that is never used afterwards. I am only changing its culture here.

Apart from the using directive, nothing outside these call sites in this file needs to change. I still need to check whether other parts of the project format or parse numbers for SNAV or Compatt traffic without a culture. The change needs a using System.Globalization at the top of the file.

A test should set CurrentCulture to something like de-DE, build the outgoing telegram, and assert that it contains "SV1481.0,". It should also feed a GPS report and a Compatt line with dotted decimals through the parsers under that culture. The checks are that the parsed easting, northing, age, range, X and Y values equal the expected doubles, and that nothing throws.